In the main menu's hero upgrade list, skipping a hero while filling the tiles leaves gaps and puts data in the wrong tiles. The list can also fail with an out-of-range error. Every shown hero should fill the next tile in order, with no empty slots between them.

Right now the loop over heroes picks the tile by the hero index `i`. It checks `prefabs.Count <= i` to decide whether to call `AddActiveObject`, then calls `prefabs[i].Set(...)`. But `activeObject` only goes up for heroes that actually get a tile. Once any hero is skipped, `i` runs ahead of `activeObject`. The tile at `i` may not exist, because one `AddActiveObject` call adds just one tile while `i` may be more than one past the end. Or it fills a slot out of order and leaves the earlier tiles stale or empty.

The fix is to use `activeObject` for both the capacity check and the `Set` call. Each filled hero then lands in the next slot, and the single `AddActiveObject` call always grows the list by exactly the one needed. The comment should say this too. Code after the loop that trims or hides tiles by `activeObject` is probably already consistent with this, but it still needs a look. A test should skip a hero in the middle of the list. It should then check that the tiles are contiguous, hold the right heroes, and cause no index error.